The roll call controls no longer build against the reworked data-access layer. The legend-mode enum now names its "no mode" member UNKNOWN, not None, and the returning-date column is called DateReturning, not ReturningInDateTime. The old BLL namespace is also gone. The roll call view should compile again, filter user types by the view's legend bits as before, and handle sorts on the returning date the same way as before.

This control still imports DAEIOBoard.BLL and refers to UserTypeBitLegendModes.None. Other parts of the project have moved to UNKNOWN and All for that enum, so this reference has to follow. The filter condition keeps its meaning. When a view exists and its mode is neither the empty member nor All, the block applies the bitwise rule. That rule keeps a user type only if all of its legend bits are set in the view's mode. Only the member name changes. In the mini view, the sort path skips DataTable sorting for one property, which was ReturningInDateTime. That column is now DateReturning. If I left the old name, the comparison would never match. A DateReturning sort would then go through DefaultView.Sort and ToTable, but it is meant to be applied only through the full view's collection view.

I am renaming inside the existing code rather than adding a mapping layer. This keeps the string check in step with the real column name. I am also dropping the BLL using. I still need to check that nothing else in this file needs that namespace. A test should check that the mini view leaves row order unchanged for a DateReturning sort, and that a mode of UNKNOWN or All filters nothing.